In the pre-production ("PishProduce") search, a user can show the time row and pick a start and end time. The results ignore those times: only the picker dates are used, and the time-of-day parameters always go to the query as empty. Users who narrow a search to a time window still get every record for the whole day range. The chosen times should actually filter the results when the time row is shown.

The search method builds `StartDate` and `EndDate` earlier and checks that the start is not after the end. It then calls `GetShowPishProduceAll` with `dtpStart.SelectedDateTime` and `dtpEnd.SelectedDateTime` and passes two literal nulls for the time-of-day arguments. The comment above the call says plainly that the time-of-day choice is not passed. That is the bug: the picked times never reach the query.

I keep the raw picker dates as they are, because the date range and the open-ended defaults built into `StartDate`/`EndDate` may behave differently. I only fill the two time arguments. Each one is `StartDate.TimeOfDay` or `EndDate.TimeOfDay`, but only when `stpTime` is Visible and the matching `tpkStart` or `tpkEnd` has a value. Otherwise it stays a null `TimeSpan?`. That way a hidden time row or an empty picker behaves exactly as before. I take the times from `StartDate`/`EndDate` rather than from the time pickers directly, so they match what the validation checked. I should still check how `StartDate`/`EndDate` get their time portion when the pickers are set, and confirm the query treats these parameters as a time-of-day window. Tests should cover four cases: row hidden sends nulls, row shown with both times filters, one picker empty sends null only for that side, and the comment is updated to match.